The config file upgrade library carries a lot of noise: redundant casts, dead null checks, unused exception variables, unused locals and fully qualified type names where a using directive already covers them. None of it changes behaviour, but it clutters the code and produces compiler and analyser warnings that hide real problems. I want this file tidied so that each node lookup and attribute helper says only what it needs to. Every upgrade routine must keep doing exactly what it does today: the same nodes found, the same values returned, and the same success and failure codes.

Several methods in this file fetch a node with doc.SelectSingleNode and then apply "as XmlElement" before storing the result in an XmlNode variable. These are the lookups for connectionStrings, the system.serviceModel client element, TalviVelRestService, the hiveEndpointBehavior clientCertificate element and Logging. The cast adds nothing. The variable is typed XmlNode, so the code after it can only use what XmlNode already exposes. Every one of these XPath expressions ends in an element step, so whatever SelectSingleNode returns is already an element. The only way the cast could matter is if a non-element node came back, and then it would silently become null. That cannot happen with these paths.

I'm dropping the casts rather than retyping the variables as XmlElement. Retyping would be the other obvious cleanup, but it would mean checking that nothing assigned later, such as a newly created connectionStrings node, fits the narrower type. Keeping XmlNode leaves every later line untouched.

Near the end of the attribute helper, a block returns null when returnValue is null, and it sits just before the comment about returning the attribute from the node. I expect the line after that comment simply returns returnValue. If so, the early return is dead: null goes back to the caller either way. I'll confirm that final statement before deleting the check. If it dereferences returnValue or transforms it, the guard is not dead and must stay.

The sibling files get the same treatment. Unused "e" in catch clauses becomes a bare catch (Exception). Fully qualified System.Xml types become short names. XMLConfigManager instances that are constructed but never used are removed. Convert.ToChar(0) becomes the literal '\0'. A temporary local that only feeds a return is folded into the return. Tests should pin behaviour rather than structure. Each touched method should give the same result against a config that has the target node and one that lacks it, with connectionStrings still being created when absent. The attribute helper should still return null for a missing node or attribute and the value when it exists, and the build should show fewer warnings.